With the Unity networking backend, disconnecting does nothing: Disconnect() is empty, so the host keeps running and the instance still believes it is host. When a client drops, the normal client-disconnect cleanup is also skipped. Leaving a session should actually shut down networking and reset state so a new session can start cleanly.

Right now NetworkManagerUnity.Disconnect() has an empty body. Calling it leaves the underlying NetworkManager host running, and the isHost flag stays true. Any later logic that checks isHost, or any attempt to host or join again, probably runs against stale state. Separately, our OnClientDisconnect override unregisters our message handlers and notifies MultiplayerManager. It never calls base.OnClientDisconnect, so Unity's own client-side teardown for that connection is skipped.

The fix is to have Disconnect() call StopHost() and then clear isHost, and to call base.OnClientDisconnect(conn) at the end of the override, after our own cleanup. That order keeps GetPlayer(conn.connectionId) valid while we report the disconnect. I still need to check how StopHost behaves when we are only a client and not the host, and whether it triggers OnClientDisconnect itself. A test should check that after Disconnect the instance is no longer host and can host or join again.